Test setup for the GameController and the player's profile, matching what the main menu leaves loaded, is copied verbatim in the level-scene builder and in the map loader registration. Tests that need these services without loading a level have no way to get them. This setup should live in one reusable place.

Right now Build takes GameController.Instance, or creates one through CreateGameController when there is none. If the profile manager reports no loaded profile, it creates a "Player" profile. Register in the loader helper repeats the same three lines, calling LevelScene.CreateGameController. So there are two copies that must stay in step, and a test wanting only the controller and profile would need a third.

I'll pull this into a public static method on LevelScene that returns the GameController and call it from both Build and Register. Returning the game lets future callers use it directly. Build and Register ignore the return value because they never used the local variable except for the profile check. Behaviour is unchanged. The method has to stay idempotent: an existing Instance is reused, and an already loaded profile is left alone. A test should call it twice and check that it returns the same controller and that exactly one profile is loaded.